The mouse and key event argument classes for the contour grid wrapper expose the modifier-key state as a public field named `register`. Callers expect it to be called `shift`, matching the conventional name for the Shift/Ctrl/Alt bitmask in mouse and key events. The name `register` is confusing and hides what the value means. The five event-argument classes should expose this value as `shift`. Their constructors and the sink's event methods should use the same name. Handlers that read the field, including the existing tests, should read `e.shift`.

The event-argument classes `IContourGridEvents_MouseDownEvent`, `IContourGridEvents_MouseMoveEvent`, `IContourGridEvents_MouseUpEvent`, `IContourGridEvents_KeyDownEvent` and `IContourGridEvents_KeyUpEvent` each carry a public int field `register`. Their constructors set it from a parameter of the same name. The sink's virtual methods `MouseDown`, `MouseMove`, `MouseUp`, `KeyDown` and `KeyUp` take `register` too. Each one builds the matching event object and raises it on the parent through `RaiseOnMouseDownEvent` and its siblings. The value is an int passed straight through. It is the modifier-key mask that ActiveX mouse and keyboard events usually deliver as `Shift`, so `register` hides what it means.

The cause is only a naming problem. The data flow is already right: the sink forwards the value to the event object without changing it. The work is renaming the field and the parameters throughout. I rename the public field itself rather than adding a `shift` alias next to `register`. Two fields with the same value would be confusing, and a property that forwards to the old field would keep the bad name as part of the public surface. Because the fields are public, any handler that reads `e.register` breaks at compile time. That is fine, since the compiler points to every caller that needs updating.

I keep the order and types of the parameters. `MouseDown` and `MouseUp` stay (button, shift, x, y), `MouseMove` stays (shift, x, y), and `KeyDown`/`KeyUp` stay (keyCode, shift). Positional callers such as `sink.MouseDown(1, 2, 3, 4)` therefore compile and behave the same. The `button`, `x`, `y` and `keyCode` fields are untouched. The KeyPress path uses `keyASCII` and has no modifier argument, so it stays as is.

Other code has to follow. The test `MouseAndKeyEventsReachTheirHandlers` reads `e.register` in the MouseDown, MouseMove, MouseUp, KeyDown and KeyUp handlers, and those reads become `e.shift`. Other wrapper code or demo handlers in the project may read `register` as well. They probably do, but they need no separate search, because the compiler will flag them anyway. Anything that uses the parameter name, such as named arguments or reflection over field names, would also break. I should check for that, though it seems unlikely.

Edge cases are few, since no logic changes. I need every constructor body to assign `this.shift = shift`. A leftover `this.register` would fail to compile once the field is gone. A mismatch such as `shift = shift` would assign the parameter to itself and silently leave the field at zero. That second mistake is the real risk, and it is what the test must guard against.

The test should raise each event through the sink with distinct values per argument, for example `MouseDown(1, 2, 3, 4)`. It should then assert that the handler records them in order, with `e.shift` equal to the second argument for mouse down and up, the first for mouse move, and the second for key down and up. Distinct values make sure a swap or a missing assignment shows up rather than hiding behind defaults. The test should also keep checking that the sender is the parent grid, as it does now.